Cancelling edits on a specialist entity does not restore document-type rows that were deleted during the edit. They stay deleted after RejectChanges, so the user loses associations they meant to discard. Rolling back should bring those deleted rows back too.

RejectChanges on this view model rolls back its own row. It then walks the TypeOfSpecialistModel's TableDocument and calls RejectChanges on every dict_specialists_document_typesRow whose ref_dict_specialists equals Id. That filter skips Deleted and Detached rows. So a document-type link the user removed during the edit is never rejected and stays marked for deletion after a cancel. The Deleted rows are probably excluded because reading a column through the typed accessor on a deleted row throws, since there is no Current version.

I still want to skip Detached rows. For Deleted rows I match by reading ref_dict_specialists through DataRowVersion.Original and converting it with Convert.ToInt64. Other rows keep using the typed property. A test should delete a document-type row belonging to the specialist, call RejectChanges, and check the row comes back as Unchanged. Rows deleted under a different specialist should stay deleted. Added rows should still be handled as before.